Inside a popup whose parent paints its own background, such as an image or a gradient, the transparent table layout panel does not let that background show through cleanly to the controls inside it. Cells and nested labels or buttons fall back to plain WinForms transparency and show the wrong backdrop. The table should look see-through and pass the parent's background on to its children, as the other transparent panels already do.

PTransTableLayoutPanel is currently just a TableLayoutPanel with a transparent BackColor and border options. WinForms transparency only asks the immediate parent to paint behind the control, so nested transparent controls do not get the background of a parent that draws its own, probably an image or gradient. Labels and picture buttons placed in its cells therefore show whatever the table paints, not the real backdrop. The other transparent controls use BackgroundPainter together with the IBackground interface. I am adding that same pattern to the label, the picture button and the button strip, so the table is the missing link in the chain.

I give the table a BackgroundPainter and implement IBackground, returning GetHBackgroundBitmap so children can copy from it. OnPaintBackground uses the painter only when BackColor is at least partly transparent (alpha below 255) and Parent is IBackground. Otherwise it falls back to the base behavior, so Opaque mode and ordinary parents stay as they are. The painter's second argument stays null here, as in the other controls. A test should put a table inside an IBackground parent, with a transparent label in a cell, and check that the label's background matches the parent image at its position. It should also check that an opaque BackColor still fills with the plain color.